The debug screen tests hard-code values copied from the Kid minigame rules table. They expect the text "2106 | 21 | " in the log, a maxSetId of 21, a header of "icono|set||" followed by "1|0||", and a set value of 1. Whenever someone edits that rules data, these tests break even though the screens still print the table correctly. The tests should check the screens against whatever the current rules table contains, so that editing the data does not cause test failures.

At present the assertions in DebugScreenTests compare the play log against literal strings and numbers that reflect one particular state of the Kid rules table. One check is the line "2106 | 21 | ", another is that testCSV.maxSetId equals 21, a third is the header and first data row printed with pipe separators, and the last is a lone "\n1\n". These screens only echo that table back, so any literal copied from it goes stale as soon as the content changes. The screens themselves still work when that happens.

I plan to read Resources/Csv/Kid/minigames_rules.csv from AppContext.BaseDirectory in a small helper. It splits each line on commas and gives one string array per row, and the expected values are built from those rows. Building them from the rows is better than swapping in new literals, because the tests then follow the data. The second-to-last row joined with " | " replaces the 2106 literal. The expected maxSetId becomes the maximum of column 1 over every row except the last, parsed as int. The first two rows joined with "|" and followed by "||" give the header check. Row 30's set column gives the single-value line.

There are some edge cases. Taking every row but the last when computing the max suggests the final line is not a normal data row, probably a trailing empty line, and I should confirm that in the file. If the header were included in the max, int.Parse would fail on it, so its handling needs a look too. The file also has to be copied to the test output directory, and the table needs at least 31 rows. Splitting on plain commas assumes no field contains quoted commas.